Tidy up the config reader code in the Communication namespace. It has small oddities that confuse readers without changing behaviour: a redundant null assignment before reassignment, an XPathNavigator misleadingly named NodeList, a stray double semicolon, and a throwaway ToString call. Clean these up consistently, with no behaviour change.

In Reload, ConfigurationXml is set to null and then immediately to a new XmlDocument, so the first assignment does nothing. In GetCount the navigator from ConfigurationXml.CreateNavigator() is called NodeList, although it is a navigator and not a list of nodes. The bool conversion's throw statement ends in a stray second semicolon. I drop the null assignment, rename the local to navigator, and remove the extra semicolon. The count expression and the exception messages stay exactly as they are.

The same NodeList name appears in the type-specific count method and in GetGlobalCount in the sibling class, so I rename it there too. There, a bare NodesCountObj.ToString() call throws its result away, so I delete it. The type-description constructor also has a stray semicolon after System.Type.GetType. There is nothing new to test: existing count and bool tests should pass unchanged, which confirms no behaviour moved.